The diagram tree in the main view has several small faults that add up. The diagram node context menu opens relative to the wrong tree. "Expand all" shows or hides based on the first child only. Deleting a diagram that has no channels leaves it registered with the diagram controller. Deleting several diagrams keeps only the last diagram's channel IDs. A stored display range is applied when only the maximum is set. Several delete and error messages leave out the diagram name or channel count. I want these to behave correctly and the messages to name what they concern.

In the diagram tree's right-click handling, the diagrams node context menu is shown with `_deviceTreeView` as its owner, while the click happens in `_diagrammTreeView`. The mouse point belongs to the diagram tree, so the menu can appear in the wrong place. The fix is to pass `_diagrammTreeView`. That same handler decides whether to offer "expand all" through `IsFullExpanded`. That method returns the result of the recursive call for the first child it reaches, so later children are never checked. It should return false as soon as a child subtree is not fully expanded, and true only once every child has passed.

Loading a diagram has a copy-paste slip: it tests `MaximumDisplayRangeSpecified` twice. A diagram with only a maximum would then read an unset minimum. The condition needs to test the minimum and the maximum. The display range dialog has a related problem. It only ever disables the reset button and never enables it again, so enabling it from `HasChannels` belongs with this work.

The diagram deletion paths have two real gaps. When a diagram has no channels, `DeleteDiagramChannels` is skipped, so the controller is never told the diagram is gone and later measurement updates could still reach it. I could let the view reach into the controller's maps, but the controller already has `UnregisterConsumers` keyed by diagram ID. So I pass the diagram ID with an empty channel list. The controller must handle that case by dropping the diagram from `diagramChannels` and `registeredDiagrams` without calling the measure data provider. In `DeleteDiagrams`, `physicalChannelIds` is replaced with a new set on every pass, so only the last diagram's channels survive to the unregister step. `UnionWith` on the existing set gathers them all.

For removing tree nodes, channel nodes sit under diagram nodes, and diagram nodes probably sit under a root node. Calling `_diagrammTreeView.Nodes.Remove` on the root collection depends on how that collection treats a node it does not directly hold. I'd rather not rely on that. `TreeNode.Remove()` detaches the node from whatever parent it has, so I use it for channel and diagram nodes. The ordering comment still holds: the channel node is removed only after both unregister calls succeed, and the diagram node leaves the tree and both maps before the container removal.

Several messages gain arguments. The channel delete prompt gets the diagram's node text. The "delete diagram with channels" prompt gets the channel count from `DiagramProperties.ChannelPropertiesMap.Count`. The deletion-failed and delete-all-channels-failed messages get `DiagramText`. The resource strings need matching placeholders, which still needs a look. The "with channels" text keeps its `?? ""` fallback, so a missing resource still yields a blank message rather than an exception.

Tests drive the form through the UI thread helper, so its `Run` and `Call` need to unwrap `TargetInvocationException`. Otherwise assertions see the real failure only as an inner exception. The modal hook should set the dialog answer only if the dialog is still visible and undecided. The tests should show that a ninth new diagram is refused with the "Maximum diagram count is reached!" message while eight remain. Deleting a channelless diagram should remove it from the controller's registered diagrams. Deleting several diagrams should unregister every channel they held. Dropping channels should register recordings. "Expand all" should stay visible when only a later child is collapsed.